The admin topic factory still refers to the old names of the database and language enums. It targets the separate `netsportData` database entry, and it treats `SpanishES` as the language whose internal name is the translated name. Those names have been consolidated and renamed across the admin factories. The topic factory needs to follow suit: it should read, insert and delete topics through the single Netsport database entry, and apply the Spanish rule under the current Spanish language value. Otherwise it falls out of step with the tag, round and player factories.

The topic factory reaches the database in three places: the insert procedure `PI_ADMIN_TOPIC`, the delete procedure `PD_ADMIN_TOPIC`, and the fill query `PS_ADMIN_TOPIC`. All three pass `Database.netsportData`. The sibling factories for tags and rounds use `netsportData` or `NetsportContent` today, and both are moving to one `Database.Netsport` value. So this file has to point its three calls there as well. The procedure names, parameters and the `@OUTPUT_` id fetch all stay as they are. Only the database target changes.

The language check is the subtler part. Saving a topic trims `TranslatedNetsportName` to 150 characters as `LocalizedName`, then copies it into `InternalName` only when the language is `SpanishES`. The enum is being tidied elsewhere too: `Deutsch` becomes `German`, `Nederlands` becomes `Dutch`, and `ENGLISH` becomes `English`. The tag factory already switches on `AdminLanguage.Spanish`, so I compare against `Spanish` here. I still need to check whether `SpanishES` and `Spanish` were distinct values with distinct ids. If they were, Spanish topics will now start taking the translated name as their internal name, and existing rows may deserve a look. The comment above the check still says "SpanishES" and should probably be reworded to match.

Other references to the old enum members and database names in files I am not touching will need the same sweep before the project builds. Tests should cover three things. Insert, fill and delete for a topic must go to the Netsport database. A Spanish topic must get `InternalName` equal to its trimmed `LocalizedName`. A topic in any other language must keep the trimmed original name as `InternalName`.